Building an item directly onto an already placed item does not fuse them, even when the two items have a fusion recipe. The preview and its subtitle always show the plain build item, and building always drops a separate copy. What we want: when the previewed tile holds a built item that fuses with the item in hand, and fusion is enabled, the preview shows the fusion result. Building there then creates that result from the two, and the player pays only for the item in hand. Built, fused and recycled structures should also be counted in the metrics.

Right now CheckBuildArea refreshes affordability and valid tiles, then writes the subtitle for _buildItem every time. BuildItem always takes _buildItem and its requiredItems, checks the item limit, instantiates the prefab and initializes its Buildable. Nothing looks at what already stands on the previewed tile. The recipes probably exist already: heroManager.GetFusionResult takes two skills and returns a PlaceItemSkill or null, and DataManager.isFusionEnabled gates the feature. The hero just never consults them.

I'll add a lookup that runs from CheckBuildArea. It returns nothing when fusion is off or there is no DestructWaitingList. Otherwise it asks DestructWaitingList.S for objects within 0.5 of _buildArea.GetItemPosition(). Every built structure registers there for recycling, so that gives me the placed items without a physics query. For each one I take its Buildable and accept it only if its state is Built, which skips items that are still building or already fusing. I map its skillID through InventoryManager.GetSkillIDToDataMap() and return the first recipe hit, together with the target object. I keep the result in a _fusionItem field and call _buildArea.SetItem only when it changes, so the preview sprite isn't reset every frame. The fusion flag goes to SetItem so the area can show that this is a fusion. When the build area opens I clear _fusionItem, so a stale result from an earlier session can't suppress the first SetItem.

In BuildItem the item becomes the fusion result when there is a target. The item limit and the placed-item count then apply to the result, which seems right. The cost stays _buildItem.requiredItems, because the placed item was paid for when it was built. The comment notes that recycling refunds both. I take the target only when _fusionItem is set. If the target was destroyed between preview and press, Unity's null comparison makes fusionTarget null and we fall back to a plain build. After instantiating, I set the target's Buildable to the Fusion state and start _buildArea.DoFusionSequence with the built object, the target and item.fusionDuration. That coroutine presumably shows a progress bar and an effect, since the tests now give the build area fusionProgressBarPrefab and fusionEffectPrefab. I'll still need to confirm it removes the target at the end.

One subtlety: a hero-built item has to be distinguishable from one placed in the level. Setting the Buildable to GHOST right after Initialize, before its Start runs, gives Start that signal, and Start then makes it Built. I should check that Buildable.Start really branches on this.

Metrics: structuresBuilt goes up on every successful build and structuresFused on a fusion. In the recycle path, structuresRecycled goes up before returning to MOVING. Separately, HeroBart's throw clip fires a ThrowObject animation event. Hero needs a public ThrowObject that forwards to pickupThrowAbility only when IsCarryingObject() is true, so a stray event does nothing.

The test setup unlocks the turret and the spike turret alongside the spike trap and calls UpdateFusionRecipes. It places a turret by hand on the preview position and initializes it, then runs one frame so it becomes Built. Building with 12 chips is the key check: that covers the trap's 8 but not the 18 that the trap and the turret cost together, so the build only succeeds if we charge the hand item alone. The test should assert that the result is the spike turret, the placed counts, and the remaining chips. It should also check that the turret goes away once the sequence ends. A non-fusing pair or fusion disabled should still produce a plain build.